The serialization code for this game data class is cluttered with redundant casts. Presence flags are written as `(bool)true` and `(bool)false`, and collection counts, the `-1` null markers and int dictionary values are written with `(int)` in front, even though every one of these is already that type. The casts make an already long, repetitive method harder to read, and they suggest a type conversion is happening when it is not. Please remove the noise. The bytes written for every field must stay exactly the same so existing data files keep loading.

The serialize method writes each field to `bw` in a fixed order. Nullable FrameCast-style fields such as `nLiedownTime`, `fJumpStartingSpeed`, `fJumpDownSpeed`, `fJumpStayAirTime` and `nAddProtectTime` are preceded by a bool presence flag. Collections such as `dictItemSkillHand`, `listShockOrCounterID`, `dicListModelPoint`, `m_AvatarList`, `dicListModelPoint_High` and `stageActionDict` are preceded by an int count, with `-1` standing for null. The nested `List<stModelPoint>` values use the same scheme, and each element also has a bool flag. All of these writes carry explicit casts like `(bool)true` or `(int)kvp.Value.Count`.

The casts are not needed. The literals `true` and `false` are already bool. `Count` on a `List` or `Dictionary` is int, the `-1` literal is int, and `kvp.Value` in `dictItemSkillHand` is int because the pair type is `KeyValuePair<string, int>`. So the casts change nothing about which value is written. They only add noise to a method that is already long and repetitive, and they make a reader wonder whether a narrowing or widening is meant.

The one thing I have to be sure of is that overload resolution still picks the same `Write` overload, because the on-disk format depends on it. For a `BinaryWriter`, an int argument matches `Write(int)` by identity conversion, so that overload is better than `Write(long)` or `Write(short)`. A constant `-1` could convert implicitly to sbyte or short, but the identity match on int still wins. A bool argument goes to `Write(bool)`. `bw` is very probably a `System.IO.BinaryWriter`, but I should check its declared type. If it is a custom writer, I need to make sure it has no overload that would grab an uncast int or bool differently. If that holds, the output is byte-for-byte the same.

I am not changing the format, the null markers, the field order or the read side. The comments about presence flags, `-1` for null and the order of `dicListModelPoint_High` against `stageActionDict` still describe the code exactly. Writes like `bw.Write(fPreJumpSpeedValue)` and `DataUtil.Write(bw, stricon)` already had no casts, so the whole method ends up in one consistent style. I will leave the `Serialize` calls on nested objects and the `DataUtil.Write` string writes as they are, since nothing there is redundant.

I considered factoring the repeated null-flag and count blocks into shared helpers, since the code clearly invites it. Doing that would restructure the method and raise the risk of a subtle order change, and this task is about readability, not layout. So I limit myself to dropping casts that carry no meaning. The deserialize side probably reads with `ReadInt32` and `ReadBoolean`, and it does not need to change because the writer's output is the same.

A test should lock in the format. It should serialize one instance with every nullable field set, one with them null, and one with empty collections. It should also cover a `dicListModelPoint` entry whose list is null and a list holding a null `stModelPoint`. The test should then check that the bytes match what the current code produces, or at least that the counts come out as four-byte ints and the flags as single bytes, and that a round trip through deserialize gives back equal data. It must keep null and empty collections distinct.